The club donation box shows only the price of the picked gold and cash donations. It does not say what each donation gives the club, and it does not show how much the team has already given today. Players should see both before they donate.

Today Refresh in ClubDonateBoxUI sets label_Gold and label_Cash to the unit amounts of the selected entries and nothing more. SetDonated stores donatedGold and donatedCash but never redraws the box. So even once labels exist for these values, the totals would go stale after a donation until some other path calls Refresh. I'll add three serialized labels: one reward label per donation kind, plus one for today's totals. Each reward label lists up to two rewards by item name through GetItemName, skipping any slot whose ID or value is not positive. A null selection shows an empty string. The totals label formats strings 960001 and 960002 with the money text. SetDonated then calls Refresh.

The test in the donation flow should pin down two things after a cash donation. The box's labels should contain label_CashReward with the first cash entry's reward name. They should also contain the cash label text plus the formatted total of the amount given before and the new unit. This proves the total actually refreshes.